LetzteZeileAusTabelleAbholen stores its result in a local variable that is first set to -1, then overwritten, then returned. This adds noise without purpose. The method should read plainly while returning exactly what it returns today, so the small helpers are easier to follow.

LetzteZeileAusTabelleAbholen declares Ergebnis as -1. It then replaces that value at once with the result of DatenbankVerbindung.LetzteMesswertTabellenZeileLesen and returns it. The -1 is never seen by a caller. There is no branch or exception handler in the method that could leave it in place, so the local does nothing. I intend to return the call's result directly. The out parameters out_dt_Uhrzeit, out_dbl_Messwert, out_i64_StatusCode and out_i64_FehlerCode still pass straight through, and the arguments "ECtrl_GUI", "ECtrl_GUI" and null stay the same.

Any exception from the database call still reaches the caller as before, because nothing caught it before either. I am not adding error handling or a fallback value, since that would change behaviour in what is only a tidy-up. No callers need to change. A test only needs to confirm that the return value and all four out values match the underlying call.